The StorageCommanderV5 client refers to the web-service proxy types through namespaces that are local to the client itself. Most files use StorageCommanderV5.ESTServices, and the main window uses StorageCommanderV5.SyneTo. These types are now meant to come from one shared place, the Velsatro.StorageCommander.ConfigurationManager.ESTServices namespace. The contacts window and its sibling windows and controls should use those shared types, so the client has one proxy definition instead of several local copies. Without this, the data exchanged between windows can end up as different, incompatible types. The window's behaviour and bindings must stay as they are.

The contacts window imports Velsatro.StorageCommander.StorageCommanderV5.ESTServices. It also spells that namespace out in full throughout the class. The _notices field is typed _NoticeDescriptionListItem[] from it. The Categories, Contact, Outcomes, Reasons, Sizes, Sources and UnitTypes dependency properties are registered with typeof() against types in that namespace. Their CLR wrappers cast GetValue results to the same types. When a new contact needs a vehicle, the window builds a _VehicleInfo from that namespace, and each expiration date is set to noon today, local time.

The aim is for the whole client to share the proxy types in Velsatro.StorageCommander.ConfigurationManager.ESTServices. As things stand, this window would still compile against the local ESTServices proxy. Its Contact would then be a different CLR type from the _Contact that other windows hold once they move over. The same goes for the _Space or _Size values that controls such as UnitSelectionAvailableControl pass around. A dependency property registered with one type rejects values of the other, and the casts in the getters fail too. So this file has to move together with its siblings; it cannot move on its own.

The smallest change that gets there is a namespace swap. I change the using directive to the ConfigurationManager namespace, and I update every fully qualified reference to match. I could instead drop the qualifiers and rely on the using directive, which would be tidier. But the file qualifies these names on purpose, probably to avoid clashes with similarly named types elsewhere. Keeping the full names also keeps the edit mechanical and easy to review across many files, and it gives the same form as the main window. I don't change anything else. Registration names stay the same, so XAML bindings by name still work. The vehicle default logic also stays as it is.

The main risk is that a member this window uses has a different shape in the shared proxy. Something like VehicleId, InsuranceExpiration, BoatRegistrationExpiration or the notice list item may have changed, or may be missing. The compiler will catch a missing member. A change in type, for example a DateTime becoming nullable, would still compile here. I need to check this against the shared definitions. I also need to check for any leftover reference to the old namespace in this file's XAML, such as x:Type or xmlns mappings. Those are checked when the XAML is compiled or loaded, not by the compiler for this class.

The other affected code moves in the same pass. That includes the unit selection control's SelectedUnit, Sizes, Spaces and StatusFilter. It includes PodiumReviewWindow's Contract. It also includes MainWindow, whose Company, CurrentFacility, ContactsList, Contracts and GaugeData properties currently point at the SyneTo namespace. The old local ESTServices and SyneTo service references probably need to be removed, or at least no longer used. I need to look at whether any remaining file still uses them. If both sets stay in the project, a half-finished migration would compile and then fail at run time, when values are handed between windows.

A test should open the contacts window with a _Contact from the shared namespace. It should confirm that the dependency properties accept the contact and the categories, sizes and sources arrays without a type error. For a contact without a vehicle, it should check that the new _VehicleInfo has a non-empty VehicleId. It should also check that all five expiration dates are noon today with Kind set to Local. A build-level check that no reference to the old StorageCommanderV5.ESTServices namespace remains would also help.